Doc comments across the codebase cite internal requirement identifiers such as ID-006, ID-014, EX-5 and EX-17. To a reader of the source these codes mean nothing. Strip those citations so each comment stands on its own prose. Where the surrounding text already explains the rule, keep that explanation.

The summary on PlatformTenantContext's parse method describes what the Identity Service response must satisfy. It cites two bare codes. "(ID-006)" sits next to "signed" workforce format. "ID-014" closes the clause explaining that any other binding loses the actor when the tenant's memberships are rebound. Neither code adds information, because the sentence already says what the format is (the workforce:oidc-sha256: prefix plus 64 lowercase hex characters) and why it matters. I delete the parenthetical and the trailing ", ID-014" and leave every other word alone, including the closing parenthesis.

The same cleanup belongs in TenantContext.IsHashedSubject's summary and in VoucherSummary.Reference's citation comment. Other comments probably carry similar codes too, and a search for the patterns is worth doing. This is a comment-only edit, so parsing behaviour does not change and no test needs to change. The build should still pass with XML doc checks on, which means the <c> element must stay balanced.